The HGM9800N main-form module no longer builds against the reorganised shared communication code. Its references to the write-configuration flag and the big-config block type do not resolve to the shared definitions. The module should compile again and behave as before.

ClrFlashZK sets the progress bar to 10 when WConfig is true and to 35 otherwise, before it erases the font flash. It refers to the flag unqualified. The new per-controller modules (Common_6100N, Common_PCC95, Common_7200N) each bring their own Modbus helpers. With more public members at module level, a bare name is probably ambiguous or no longer the intended one. I will qualify it as ComCmd.WConfig so the module clearly reads the shared command flag. I still need to check that ComCmd exposes WConfig and that the other readers of the flag agree.

string_Conversion_A takes its Config parameter as NorleNix.Common.CommonClass.BigConfig. The new modules use plain BigConfig, so that type is probably reachable by its short name now. The long path may no longer point to it. I will use the short name rather than adding an Imports line just for this module.

A test should pin down three things. The project builds. ClrFlashZK still starts at 10 or 35 depending on the flag. Callers of string_Conversion_A still pass their existing BigConfig blocks ByRef without any conversion.